Two widely used types have names that say nothing about their purpose, which makes every call site hard to read. One is the generic result wrapper that service methods return to report success or failure, often with a list of error messages. The other is the helper that examines a file or directory path and works out what kind of link it is. Both should get clear, descriptive names everywhere they are used. Behaviour, method names and return values must stay exactly as they are; only readability should improve.

In this file, the early-exit paths build their return values through `___x_x_xx_xxxxx____x_x_<___xxx_xxxxx_x__xx__x_xx>`. The guard on an empty input returns `__xxxx_xx_xxxxx_xx_x__` with a one-element message array. The action-item failure and the failed file check return it with `default(List<string>)`. The path-examination method calls `_x_x_x_______x____x__xx.____x_x_xx___x_xxxx_xx_x` when `File.Exists` is true and `_x_x_x_______x____x__xx._xx_xx_xx__xx__x_xx_x` with `ref location` when `Directory.Exists` is true. Nothing about these names tells a reader that the first is a service result and the second parses link targets. That is the whole problem.

I'm going to rename the generic wrapper to `ServiceResult<T>` and the path helper to `UrlParser`. I considered a using-alias in each file instead. It would leave the declarations unreadable and would need repeating in every file, so a real rename of the types is the better fix. The declarations themselves probably live elsewhere, and I need to rename them there too so everything still compiles.

The factory and helper members keep their current names: `__xxxx_xx_xxxxx_xx_x__`, `__xxx_xxx___x______xx_`, `____x_x_xx___x_xxxx_xx_x`, `_xx_xx_xx__xx__x_xx_x` and `____x_x_xx__xx__xxxx__`. Renaming them too would widen the change and make it harder to review. The type arguments also stay as they are, and so do the argument expressions, including the encoded string literals passed to `___xxx_xxx____xxxxx____`. I only touch the type identifier at each call site.

Other files use the same types in more than one form. Some call the wrapper unqualified. Others prefix it with the `_xxxxxxxxxxx__x__x_x_x_.` namespace, and there the prefix must stay and only the final segment changes, to `_xxxxxxxxxxx__x__x_x_x_.ServiceResult<...>`. Some call sites also nest the type, for example a `ServiceResult` of a generic wrapper of `List<Guid>`, or reach the path helper inside a long LINQ expression. A plain text search for the old identifiers should find all of them, because the names are distinctive.

I still need to check whether anything refers to these types by name at run time, such as reflection, serialization type names or configuration strings. A compile-time rename would miss those and break them without any build error. If any exist, they have to be updated as well, or the change has to be held back for those types.

Because the intent is purely cosmetic, the main proof is that the solution builds with no references to the old names left. The existing tests should pass unchanged. A focused test should pin the path-examination behaviour. An existing file should still go through `UrlParser.____x_x_xx___x_xxxx_xx_x`, and an existing directory through `_xx_xx_xx__xx__x_xx_x`, filling in `location`. When the result is not `__x_x_x_x_x_xxxx__x_x.File` and the flag `_________xx_x_____xx_xx_` is set, the same branch as before should be taken. A test for the empty-input guard should confirm that it still returns a failed result carrying exactly one message.